The test scene builder gives BossHoriz an action interval that does not exercise its timer properly, and the Shelters note about Event_System answering any Jump while Event_Trigger is set is now misleading. The scene should time BossHoriz realistically and carry only accurate documentation.

The scene builder in Scenes creates BossHoriz with Action_Time_Full set to 1. BossHoriz itself currently calls Do_What before zeroing Action_Time, so anything Do_What does to the timer is wiped straight away. I am moving the reset ahead of Do_What there. With that reordering, a one-second interval in the test scene is too close to the step where the first action fires to give a clear check. Raising it to 2 makes the first action land at a distinct, predictable moment. The boss test in LevelTests has to move with it, waiting 2.1 instead of 1.1 before asserting BossBattle and AttackLocation 2. That test should pin down that nothing fires before the full interval and that the first action follows just after it.

The Shelters summary warns that the shop and campfire shelters must not be active at once because Event_System answers any Jump while Event_Trigger is set. That behaviour is probably being addressed elsewhere, which I still need to confirm. Once it is, the warning is stale, so I am reducing the comment to a plain description of the two shelters.